Users currently have no way to start an import of financial documents from the DORNEFEN model through the guaranting contract services. We need a service operation that starts this import and tells the caller how it went, with both a success message and an error message. That way the client can show the result without checking anything else.

This service class exposes each operation as a public virtual method that hands the request to Execute along with a protected virtual Implementation method. The implementation opens a RepositoryContext and a business transaction built from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info. It sets the input, runs Execute and copies the output into a response message. There is no operation yet for starting the DORNEFEN financial document import. I'll add one that follows the same pattern instead of calling the import logic directly, so that the shared Execute wrapper applies to it, whatever handling that wrapper provides.

The transaction input carries no fields for now, so nothing from the request is passed on except Info. The response has two parts, ImportSuccessMessage and ImportErrorMessage, both copied from transaction.Output. Other pieces have to be in place too: the request and response message types, the business transaction with its input and output, and probably the service contract interface and the client proxy. A test should check that both messages from the transaction output reach the response unchanged. It should also check that the transaction is disposed after the call.